The class exposes public methods with misspelled names: TryAccesToPreferences and GetSendingMesssageType. Its private preferences-access flag and a region label carry the same typos. Anyone reading or calling this code has to reproduce the misspellings exactly, which is error-prone and hard to search for. The names should be spelled correctly everywhere they appear, including every caller in other files. The password-unlock behaviour, the sending-message-type lookup and everything else must work exactly as before.

The password helper keeps a static flag, hasAccesToPrefs. TryAccesToPreferences returns true early when the flag is set, and sets it once the entered password matches. CloseWindow clears it unless storePassword is true. Separately, GetSendingMesssageType returns the message type for an address and falls back to MSG on a missing row, an empty value or any exception. It is called where the sending settings are built, next to GetExtensionInversionFlag. The only problem is spelling: "Acces" is missing an s, and "Messsage" has an extra one. Nothing is wrong with the logic.

I rename the private flag, both public methods and the region label to correct spellings, and I leave every body untouched. I considered keeping the old method names as thin forwarding wrappers so callers would not break. I reject that because it keeps the misspellings alive and doubles the surface, and the whole project is mine to update. Renaming the flag is purely local to this class. The public methods are not. The preferences form calls Password.TryAccesToPreferences before it opens, so that call has to move to the new name. I still need to search the project for every other caller of either method, including any that reach them through strings or reflection, because the compiler would not catch those.

The real check is that the project builds with no leftover references to the old names. Beyond that, behaviour should be pinned down to prove nothing shifted. Once access is granted, TryAccessToPreferences must return true without prompting until CloseWindow runs with storePassword false. GetSendingMessageType must still return MSG for an unknown address or an empty stored value.